When background work finishes after its busy dialog has already been shown and closed, the completion handler still tries to close that dialog and fails with an exception. Finishing work should simply do nothing if the dialog is already gone.

Right now the completion callback picks up `busyDialog` into `dialog`, and if it is non-null it calls `dialog.Invoke` to set `DialogResult` to OK. The UI side calls `dialog.ShowDialog(owner)`, but `busyDialog` is never cleared once that returns. So if the dialog was closed some other way, for example by the user, and probably disposed afterwards, a late completion still finds a non-null reference. `Invoke` on a control whose handle is gone throws `InvalidOperationException`.

I'll fix this in two places. Once `ShowDialog` returns, I reset `busyDialog` to null while holding `dialogSkippedOrActive`, the same lock the callback already uses, so later callbacks see no dialog. A race is still possible: the callback can take the reference just before the dialog closes. A null check can't cover that, so I'll also catch `InvalidOperationException` around the `Invoke` and treat it as "already closed." I'll catch only that exception so real failures still show up. A test should close the dialog first, then complete the work, and check that nothing is thrown.